On narrow windows the Cluster Network Setup view sizes its side columns backwards. When the help or online-devices panel is shown, the neighbouring columns get a single-column share, and when it is hidden they get only half. Shown panels should share the leftover width; a hidden one should give it up.

For widths at or below 828, the layout code sets the fixed column to 320/width of the total. It then divides the remainder by 2 minus Convert.ToInt16(!_viewModel.IsHelpTabItemHidden), and does the same with IsOnlineDevicesPanelHidden. At 800 px the remainder is 0.6. With the panel visible the negation yields 1, so the divisor is 1 and each side gets 0.6. With the panel hidden the divisor is 2, giving 0.3. That is inverted: a visible panel means two columns must split the space. The cause is the stray negation. I drop it so the hidden flag itself sets the penalty. I don't invert the property semantics, because the "Hidden" flags probably drive visibility elsewhere.

The DeviceJobSelection and MonitorMode views use the same formula with the same negation. They need the same fix, and their comments need correcting, so the views stay consistent. A test should pin these values for each panel at 800 px: 0.3 when the panel is shown and 0.6 when it is hidden.